The installation folder class tells the configuration tool where the plug-in menus live, but there is no way to find the installed icon sets. The tool needs to list each icon set under the installation's IconSets folder, in a stable order, and treat a missing folder as having no icon sets rather than failing.

The class already exposes paths built from Directory, such as PlugInFileDirectory joining "PlugIns". Icon sets are laid out as one subfolder each under "IconSets", and the tool probably wants to offer them in a picker when editing icons. So I'll add an IconSets property that enumerates those subfolders and wraps each in an IconSetDirectory. Unlike PlugInFileDirectory this returns items, not a path, because callers need the sets themselves and should not each repeat the directory scan.

Edge cases: the folder may not exist on some installations, so I check Directory.Exists first and return an empty sequence. GetDirectories gives no guaranteed order, so I sort by path to keep the listing stable. I materialise with ToList so a caller enumerating twice doesn't rescan the disk midway. The Directory property shadows System.IO.Directory, so I have to fully qualify the static calls. A test should cover the missing folder, an empty folder, and sorted output.